Where the audit service builds a room-based audit instance and its question rows, the room and mattress identifiers are copied with explicit nullable-int casts. The values they copy already appear to be nullable ints. The casts suggest a type conversion that isn't there, and they make these lines look different from their neighbours such as RoomSetUpId and MattressTypeName. I want these copies written as plain assignments, with no change in behaviour. The values stored, including nulls when no room details exist, must stay the same, and the project must still build.

When an audit type has RequiresRoom set, the instance entity takes its RoomId and MattressTypeId from roomDetails through the null-conditional operator, each wrapped in an (int?) cast. Later, in two places where each questionInstanceDetails row is filled, the same (int?) cast wraps auditInstanceDetailsEntity.MattressTypeId when it is written to both MattressTypeId and SelectedMattressTypeId, and it wraps auditInstanceDetailsEntity.RoomId too. Right next to these, RoomNumber, MattressTypeName and RoomSetUpId are copied with no cast at all. That suggests the id fields are already nullable on both sides and the casts do nothing.

This is a readability problem, not a functional one. A reader who sees the cast assumes a conversion from long, decimal or object, and may look for overflow or boxing issues that don't exist. Before I remove the casts I need to confirm the property types. RoomId and MattressTypeId on the room details type are probably int or int?. Either way, the null-conditional access already yields int?. The matching properties on the instance entity and the question instance type are probably int?. If any of them turns out to be long or some other type, removing the cast stops the build, which is a useful signal. It would also mean the cleanup does not apply to that field.

I keep this change to dropping the casts. Changing property types or adding a shared mapping helper for the two near-identical question blocks would be a larger refactor and is not what I'm after. I also leave Convert.ToInt32 on questionInLocal.AnswerSetId alone. That is a real conversion, and its comment notes that a null AnswerSetId becomes 0. Removing it would change behaviour. The same goes for the `?? false` on HasComment and the null-conditional ToString on RoomNumber. Both handle missing values on purpose and stay as they are.

For edge cases, the main one is a null roomDetails. The null-conditional still yields null for RoomId and MattressTypeId, so the entity keeps nulls and the question rows copy those nulls. When RequiresRoom is false, the entity fields keep their defaults and the question rows copy those. Neither path depends on the casts. Since the file's own comment says the question rows copy the entity's defaults, the copied values must match exactly before and after.

The compiler does most of the checking here: if the types are as I expect, the code builds with identical IL semantics. A test should cover the room-required path in two cases. First, with room details present, the instance and each question row should carry the same RoomId, MattressTypeId and SelectedMattressTypeId. Second, with room details null, all three should be null. Covering both code paths that fill question rows would show that neither drifts.